The CRC card model still sits on the old diagram-item layer, while entities such as the ERD entity are moving to the core model-element layer. It is the odd one out. Its responsibilities are bare strings, so nothing can refer to a single responsibility. A search hit inside a card says only that some text matched, not which part matched or on which diagram. Code that replaces a card's responsibilities, collaborators or subclasses does not mark the project as changed. The card should work like the other core model elements. Search results should identify the exact part and diagram element that matched. Edits should register as changes. Saved project files should keep loading unchanged.

Today CrcCard derives from AbstractDiagramItem. It builds its view through GetConcreteItem, resolves references with GetDiagramItemById and adds its backing class with project.AddItem. It also pulls in System.Windows.Forms and the old ElleRen.* namespaces, so a core library cannot host it cleanly. Responsibilities are a List<string>. Search calls request.EvaluateOther with only a string, for the description, the class name, the superclass name, each responsibility and each collaborator in that order. The resulting SearchInfo cannot point back to the object that matched or to the diagram element it was found in.

I want the card to follow the same pattern the ERD entity is getting. It moves to ElleRen.Core.DiagramItems.Crc and derives from ModelElement<ConcreteCrcCard>. It overrides CreateTypedDiagramElement to return a ConcreteCrcCard. ConcreteCrcCard then becomes ConcreteDiagramElement<CrcCard> and reads ModelElement directly instead of casting. Each responsibility becomes a small object that knows its card and holds Text, so search can hand the responsibility itself to EvaluateOther. I could keep strings and pass the card plus an index, but an index goes stale as soon as the list is edited. A real object is what a "select the matching part" feature needs.

Search gains an optional parentDiagramElement and passes it to the base call and to every EvaluateOther call. Each call also gets the owning object and a PartType: CrcDescription with the card itself, CrcClass with ForClass, CrcSuperClass with the superClass collaborator, CrcResponsibility with each responsibility, and CrcCollaborator with each collaborator. The order and the early return on the first success stay the same, and subclasses remain unsearched. The PartType values have to exist in the searching code, and that code needs a look.

The Responsibilities, Collaborators and SubClasses setters assign the list without telling the project. I add explicit SetResponsibilities, SetCollaborators and SetSubClasses methods that call MarkAsChanged. They store a fresh copy, so a caller that later mutates its own list does not silently change the card behind the change tracking. This mirrors SetIndexes on ErdEntity. The old property setters stay for now, and editors should be moved to the new methods.

Persistence must keep the same shape. SaveDetail writes r.Text into each "responsibility" element, and loading wraps each value in a responsibility owned by this card. Existing files therefore round-trip. SetDetailsFromXElement becomes public and takes a SimXmlReader to match the new base signature. BindEntities switches to GetModelElementById(uid, false). The meaning of that boolean is unclear to me, so I still need to check it before relying on it. The casts to IClassifier may yield null for missing ids, same as before. AddClassForCard now calls project.AddElement. I also need to confirm that UmlClass still resolves once the UmlObjects using is gone, probably because it moved into the core namespace.

Beyond this file, ConcreteCrcCard must draw Responsibilities[i].Text. Any editor dialog that built or read string lists needs updating, and the responsibility type has to be introduced. Tests should pin down a few things. Saving a card with responsibilities and reloading it gives the same texts in the same order. A search on other texts returns a hit carrying the matching object, the right PartType and the passed parent element, and the description is still checked before the responsibilities. Each Set* method marks the card changed and is not affected by later changes to the caller's list.